This logic file carries using directives it no longer needs: System.Web.Mvc, Jalvotec.Logic.Catalogos, AgricolaData.Util, a static import of AgricolaData.Util.Util, and a XadesNetClient alias. CrearPersona also spells out the full AgricolaData.ViewModel namespace for its parameter type. Tidy the file so its dependencies are clear, with behavior unchanged.

The file imports System.Web.Mvc, Jalvotec.Logic.Catalogos and AgricolaData.Util. It also statically imports AgricolaData.Util.Util and aliases XadesNetClient to Jalvotec.Logic.Utils.XadesNetClient. These are probably leftovers; I still need to confirm that no code in the class uses them. System.Web.Mvc is the one to check most carefully. Its types, such as SelectListItem, could collide with or be needed by other members. Dropping the static import means any bare call to an Util helper would stop compiling, so I'll let the compiler tell me.

CrearPersona takes AgricolaData.ViewModel.ItemPersonaViewModel written out in full. I want the short name ItemPersonaViewModel instead. That only resolves if something in scope brings the type in. Either a using for the right namespace is added, or the type is reachable through one of the remaining usings. Whether that exists still needs a look. If another ItemPersonaViewModel lives in a namespace this file imports, the short name becomes ambiguous, or silently binds to the wrong type. Callers must keep passing the same type. A build plus the existing person-creation tests should show nothing moved.